After the log debug window is closed once, it stops collecting messages, so anything logged while it is closed is lost when it is reopened. Messages sent through the engine's normal log, such as Debug.LogError, also never reach the window. The window should keep collecting messages for the whole session, tagged or untagged, so it stays useful for debugging.

Right now the constructor makes the first window Instance only when Instance is null, and OnWindowClose sets it back to null. Nothing sets it again later, so after the first close, Push(tag, message, LogType) drops every message. I will leave Instance set when the window closes, and empty out OnWindowClose. Setting Instance again when the window opens is not an option, because only the constructor sets it. The window also has to take the engine's log. I will subscribe to Application.logMessageReceived inside the same Instance == null branch, so only one window subscribes. I won't unsubscribe, because Instance now lives for the whole session.

The handler has to get the tag back from the text. A Logger<Tag> message probably starts with "Tag: ". I will search Logger.TagNames with an ordinal StartsWith on tag + ": ", and remove that prefix from the message. A plain Debug message gets an empty tag. TagNames and that message format belong to the Logger, and that code still needs a look. The file probably also needs using directives for System and System.Linq. A test should check three things. A Logger<Disk> warning shows up as "[Disk]disk low". The level filter hides it. A Debug.LogError sent while the window is closed shows up as "[]after close" once the window is open again.